The HUD still imports `WelleDex.Client.Content`, which other client files are also dropping. It reaches the glass-panel helper through that import. The HUD should build without that import while the top-right location panel looks and behaves exactly as it does now.

Today the HUD builds its top-right location panel by calling `Glass` on the `PanelContainer` as an extension method. That method probably resolves only through the `WelleDex.Client.Content` using, since nothing else in the file needs that import. The file already calls `Ui.VBox`, so I'll call `Ui.Glass(locPanel, ...)` explicitly with the same arguments: `Styles.Hud` with radius 8 and pad 10, and opacity 0.84. That ties the call to one known home instead of whichever extension happens to be in scope, and lets me drop the import. I still need to check that `Ui.Glass` takes the panel as its first parameter with this signature.

`Hud` derives from `CanvasLayer`, not `Control`, yet it names `MouseFilterEnum` unqualified on `TopRight` and on the panels. Adding `using static Godot.Control` makes that nested enum resolve explicitly. It is unclear where the name came from before, so I'll confirm the build is clean after the import goes.

A test should check that the project compiles and that the location panel still renders with the same style and opacity. It should also confirm that the panel and `TopRight` still ignore the mouse.